Dragging the bottom-left or top-right corner of the rectangle resizes it wrongly. A diagonal drag straight out from the corner barely changes the size, and sideways motion resizes it. These two corners should follow the pointer as the other corners and edges do.

Every corner case currently shares one value, avg, the plain mean of xDiff and yDiff. That mean works only when the outward directions of the two axes have the same sign. For bottom-left and top-right they have opposite signs: moving out from the bottom-left corner means going left on x and down on y. A diagonal drag along the corner's own diagonal therefore cancels to nearly zero. A drag across it, along the other diagonal, adds up and resizes the rectangle. That is why these two handles feel inverted or stuck.

I'll keep the mean-of-deltas idea, which stops one axis from outrunning the other. For each of these corners I'll flip the sign of one delta first. Bottom-left uses (xDiff - yDiff) / 2, and top-right uses (yDiff - xDiff) / 2. The Bottom and Top margins still scale by heightOverWidth, so the aspect ratio is kept. The other corners probably stay on avg, which is still computed, but I should check them with the same reasoning. I'll also reword the comment to say each delta is taken in the corner's outward direction. A test should check two things. A drag along a corner's outward diagonal should resize it by the same amount for all four corners. A drag along the perpendicular diagonal should leave the margins unchanged.